The grid-building code in MainGameController explicitly casts each `Instantiate` result to `GameObject` for the selection line, the row/column arrows and the letter tiles. In CreateArrowSprite, the instantiated arrow is also stored in a variable called `letterSprite`, apparently carried over from CreateLetterSprite. The casts add noise, and the misleading name makes the arrow code harder to read. I want these spots tidied up so they read cleanly and each variable says what it holds. Arrows, letters and lines must still be placed, rotated and parented exactly as they are now.

Four places in this controller call `Instantiate` on a prefab field (`linePrefab`, `arrowPrefab`, `letterPrefab`) and cast the result with `(GameObject)`. The cast is only needed when `Instantiate` returns a base `Object`. If those prefab fields are typed as `GameObject`, the generic overload already returns `GameObject`, and the cast does nothing. I should check the field declarations before dropping it. If any field is a plain `Object`, removing the cast would break compilation. Since the assignments go straight into `GameObject` locals, the compiler will flag that right away. In CreateArrowSprite, the local holding the arrow is called `letterSprite`, even though the method builds an arrow and its doc comment calls it a row or column arrow. That name looks copied from CreateLetterSprite, and it makes a reader think a letter is being made.

My plan is to drop the casts at the four call sites and rename the arrow local to `arrowSprite` across its declaration, both branches, the rotate call, the parenting and the return. I prefer this to a bigger restructuring, such as a shared helper that instantiates and parents in one step. Both CreateArrowSprite and CreateLetterSprite do follow that instantiate-then-parent pattern, but folding them together would touch more behaviour than a readability cleanup should. The rename stays local to one method, so nothing outside it is affected.

Nothing should change at runtime. The position math is the same: the line sits halfway between two letters, the row arrow sits one `letterWidth` left of the grid, and the column arrow sits one `letterWidth` above it. The column arrow keeps its -90 degree rotation. Every object is still parented to `lettersGridObject` through `UtilsUnity.SetParent`. The only edge case is the compile-time check on the prefab field types. There is no other file or serialized reference to update, because the renamed identifier is a method-local variable.

For verification, a quick play-mode check should confirm that the row and column arrows, the letter tiles and the connecting lines still appear in the same places, with column arrows rotated and everything moving with the grid. If there are tests that build a grid, they should pin down the arrow positions and rotation, and check that the created objects are parented under the grid object. A clean compile confirms that removing the casts is valid.